The typed client dataset used by the Manager forms still exposes first-name and last-name accessors on the clients table and its rows, plus a typed row factory, though the client data should no longer be handled through them. The generated class should match what the clients table really holds, so that no code keeps relying on these name fields and the project still builds and loads client data.

Right now clientsDataTable has public fnameColumn and lnameColumn properties that return the columnfname and columnlname fields, and a NewclientsRow helper that casts NewRow to clientsRow. Each clientsRow caches its owning table in tableclients at construction and uses it for the fname and lname properties, whose getters wrap the cast in a try and turn an InvalidCastException from a DBNull value into a StrongTypingException. These are the only typed members on the row, so once the name columns go, the cached table reference has nothing left to serve. I'm removing the accessors, the factory, the cached field and its assignment, and leaving clientsRow as a bare DataRow subclass whose constructor only calls base. I'm not just hiding the properties or tolerating null, because that would leave a typed surface that no longer fits the table.

NewRowFromBuilder stays, so rows built by the table are still clientsRow instances. I still need to check whether columnfname and columnlname are declared, created or bound elsewhere in the class, such as in the column init code. I also need to find any form code that reads row.fname or row.lname or calls NewclientsRow and change it to use NewRow. A test should confirm the project compiles, that filling the clients table gives clientsRow rows, and that adding a new row through NewRow still works.